The activities report view needs one step that gathers what the user entered before the report runs: driver, activity type, document date and period. Each period date should carry the time chosen in its time editor. A blank end date should still lead the report to ask the user to finish the form, not fail.

The other report views (incidents, effective times, km per vehicle, the time summaries, discs) each get one routine that copies the filter controls into their m_ fields. I want viewActividades to match. There is already a GetXofer routine for resolving the driver, so I call it rather than repeat the external-code lookup here. GetTipoActividad already returns the first checked activity box, so I use it for m_TipoActividad. I read the document date and both period dates with CDate. Then I replace each date's time of day with the TimeOfDay from iTimeInicial or iTimeFinal.

The edge case is an empty date. CDate of an empty value gives Nothing, and attaching a time to it would make a non-empty value that hides the missing input. So I only apply a time when its editor has a value and the date is not Nothing. A blank end date then stays Nothing, which is what preparaReport should rely on to ask for the form to be completed. If a time editor is empty, the date is kept as entered. Tests should check that both times are joined to their dates, that a blank end date leaves m_DataFinal at Nothing, and that an empty time editor leaves its date unchanged.